In the void band (ElementalRingVoid) setup, the loaded black hole prefab sits in a variable called `obj`. The name says nothing about what it holds and makes the proc-coefficient tweak harder to read. Rename it for clarity without changing behavior.

The init code appends "_REFINERY" to the ElementalRingVoid item's description token. It then loads the ElementalRingVoidBlackHole prefab into a local named `obj`, sets blastProcCoefficient to 0 on its ProjectileExplosion so black hole hits stop triggering on-hit items, and hooks ProcessHitEnemy with VoidBandBuff. The generic `obj` name means a reader has to look back at the load call to know which prefab is being edited. Calling it `blackHole` makes the assignment read as what it is.

This is a pure rename inside one method. The variable is local and, in the lines here, is used only at its declaration and in the GetComponent call, so I update both and nothing else. No other file needs to change. The asset path, the component, the value 0f, the comment and the IL hook all stay as they are. No new test is needed beyond confirming the project still compiles and the black hole still deals no proc damage.